The import routine that builds disc-identifier records still uses the old abbreviated DiscIDKind member names (FIDv3Iso, FIDv3, FIDv2, FIDv1, MSID). The enum members have been given spelled-out names, so this code needs to follow them or it will not build. Each imported identifier must still be tagged with the same kind it had before, so matching and serialization of existing catalog data keep working.

In the import code, each identifier that the source record (toImport) holds becomes its own MediumIDRecord. Each one gets a Kind, the matching Identifier and PrivateData. The kinds come from DiscIDKind and cover the ISO variant of FusionID v3, plain v3, v2, v1 and the Microsoft ID. The enum now uses the longer names FusionIDv3ISO, FusionIDv3, FusionIDv2, FusionIDv1 and MicrosoftID, so the five old references have to be renamed. Only the Kind member changes. Identifier and PrivateData still come from the same toImport fields, and the source field names with the FID/MSID prefix stay as they are. Renaming those fields belongs to the import source type, not to this routine.

I am not adding aliases for the old names. A mechanical rename keeps the enum clean, and the compiler will flag any other file still using the old members. The main risk is a changed underlying value. BaseIDRecord serializes Kind as a DataMember, and MatchScore compares Kind. If the numeric values or the data-contract names of the members change, stored or transmitted records could stop matching, so I still need to check the enum's values and any EnumMember attributes. A test should import a record holding all five identifiers and check that each produced record carries the right kind, identifier and private data. It should also round-trip one record through the data contract.